In the catalog info button handler, the local copy of `_orgAuth` is called `organization`, though it holds authentication data for the national catalog client and not an organization. Readers can mistake what is passed, so the name should say what it holds, with behaviour unchanged.

Right now `CatalogInfoButton_Click` returns early when `_orgAuth` is null. Otherwise it copies the field into a local named `organization` and later passes that local to the `NationalCatalogClient` constructor, along with `_http` and `EnvironmentMode.NationalCatalogBaseUrl`. The copy matters because the handler awaits. The comment about the connection version makes clear that state can change mid-request, so the client should get the value captured at the start rather than a fresh read of the field. The name `organization` hides that this is an auth object. I rename it to `auth` and leave the snapshot pattern as it is.

Only this handler's local changes, and it still copies `_orgAuth` into a local exactly once. Other handlers that copy `_orgAuth` may use the same misleading name and are worth a look so the naming stays consistent. No behaviour changes. An existing test of the catalog lookup should still pass. If one is added, it should pin down that the client is built with the value captured before the first await.